The round's goal balloons and the mission briefing only describe four goal kinds: Score, SellMany, RunningCombo and Combination. A mission with any other goal kind, such as Sell, gets no thumbnail or name. Every mission type should have a description, so any mission can be shown properly.

Right now `balloons.missionTypeDescription.missionTypes` is built from a hard-coded array of four `MissionType` values. Each one is mapped to a `MissionTypeDescription` with thumbnail `Art("Missions/" + type)` and name `type.ToString()`. Any other type has no entry. RoundTests works around this. It swaps in its own mission 0, with Sell goals, only after the briefing is open, through the `briefed` callback in `PlayMission`. That is awkward, and it means the scene cannot describe those goals on its own. I will build the list from `Enum.GetValues(typeof(MissionType))` cast to `MissionType[]`, so every enum value gets an entry and new values are picked up automatically.

One thing to check: every enum member needs an art asset at "Missions/<name>". I still need to confirm how `Art` behaves when one is missing. With this in place the `briefed` hook is no longer needed. `PlayMission` drops that parameter. RoundTests registers its mission up front behind a bool. MissionTests reuses `PlayMission`. A test should pin down that a mission with Sell goals shows its balloons and briefing with the Sell description.